The collector always writes gathered logs under a hard-coded C:\TEMP\Logs folder, no matter which collection location the helper is set up with. Per-application folders for general data, Windows Update data, RiverSuite data, date-range data and the boot-time event CSV all land there. On machines where that path is unsuitable, or when a different output location is chosen, the files end up in the wrong place. All these outputs should go under the helper's configured collection directory instead.

Right now GetData, GetWinUdateData, GetRiverSuiteData, GetDataPeriod and SaveBootTimeEntriesToCsv each build their destination by combining the literal "C:\\TEMP\\Logs" with either the application name or "Event Logs". If that folder already exists they delete it, then recreate it and fill it. The helper probably already keeps its working root in sourceDirectoryPath, which other parts of the class likely use, for example when packaging the results. So these five methods ignore that setting and can drift from it. Any output location other than the default silently fails to capture these logs.

The fix is to base each destination on sourceDirectoryPath instead of the literal. I keep the existing Path.Combine calls with the application name or "Event Logs" as the second part, so the folder layout under the root does not change. I'm not adding a per-call parameter. The root is a property of the helper rather than of each collection, and a shared field keeps all five methods consistent. The repeated combine could be pulled into a small helper, but one expression per method is simple enough to leave as it is.

There are edge cases to check. sourceDirectoryPath needs to be set before any of these methods run, because Path.Combine throws on null and an empty string would give a path relative to the working directory. I need to confirm how and when the field is set. Since each method deletes the destination folder before writing, the configured root now decides what gets wiped, so it should point only at a collector-owned location. A test should set a non-default root, call each method, and check two things: the output appears under root\applicationName, or root\Event Logs for the CSV, and nothing is written to C:\TEMP\Logs.